Extensions loaded into the hub cannot see what the hub is doing. They are not told when a client connects or disconnects, when its SUP handshake or INF identification completes, or when a chat message arrives. They also cannot handle a chat message themselves, for example a command that should answer the sender and not be broadcast. Two more faults get in the way: a message handler that fails with an unexpected exception type is not logged like the others, and a private message to a missing user leaves the client table's read lock held. Extensions should be able to observe and intercept these points, and both faults should be fixed.

At present the message loop catches only ProtocolMessageProcessException. Any other exception from a handler escapes and is not logged as "Problem while processing message", and that includes the NotImplementedException thrown for a missing private-message target. That throw happens inside the read lock on Clients, after TryGetValue fails, and nothing releases the lock first. I plan to widen the catch to Exception so every handler failure is logged the same way. I will also call Clients.ExitReadLock() just before that throw so the lock is not left held.

For extensions, ExtensionsManager now receives IHubEngine and calls RegisterExtension on each protocol extension. The engine therefore needs events those extensions can subscribe to. OnConnected is raised in OnClientConnected after the write lock is released. OnDisconnected is raised in OnClientDisconnected after DisconnectUser and the token removal. It sits inside the try and before the finally, so a subscriber probably runs while that lock is still held, which deserves a look. Both events carry the user's Sid and the socket's RemoteEndPoint. OnSUPMessageProcessed and OnINFMessageProcessed are raised only after the hub has finished its own handling, just before the handler returns true, so observers see the final state.

MSG needs more than notification. OnMSGMessageRecieved is raised after the flood check but before _verifyMSGMessage and routing. If a handler sets IsMessageProccessed, the handler returns true and the message is neither broadcast nor forwarded. Placing it after the flood check keeps flooders from reaching extensions. Placing it before routing is what makes consuming a message possible. A post-processing notification, as used for SUP and INF, could not stop a broadcast. Each raise checks for null, because no subscriber is the normal case.

The receive path changes from SocketFlags.Partial to SocketFlags.None when reading the extra bytes that are already available. Tests should cover four things. A registered chat command must run and must not be broadcast. A two-user session must still chat, search, connect and quit normally. A burst longer than the receive buffer must arrive whole. A private message to an unknown Sid must no longer leave the read lock held.